The paged FindAsPage methods in the DAL classes ignore the caller's sort order and projection. A default "_id" descending key always sorts first, so the orderby keys only break ties and have no effect. The IMongoQuery overloads also drop the fields argument. Callers should get exactly the sort they ask for, with "_id" descending only when they give none, and the projection they request.

In TB_System_Dealer's FindAsPage, the SortByDocument starts with "_id" -1, and any orderby keys are appended after it. Since _id is unique, those appended keys never change the order, so a caller asking for, say, createDate descending still gets pages ordered by id. The IMongoQuery overload builds its sort the same way. It then passes null rather than fields to dal.FindAsPage, so any projection the caller requests is silently discarded. The same pattern repeats in the sibling DAL classes for TB_Industry, TB_Expression, TB_Function, TB_Memory and TB_TCaches.

The smallest fix keeps the default document and removes "_id" from it when orderby is non-empty, then appends the caller's keys. That keeps the no-orderby behaviour unchanged, and a caller who wants _id as a tiebreaker can still list it explicitly. I forward fields in every IMongoQuery overload, including the ones that currently omit the argument. The misleading comments need rewriting too. Tests should check that orderby {Key: 1} yields exactly {Key: 1}, that an empty or null orderby yields {_id: -1}, and that fields reaches the underlying call.